The Intel HEX reader and the UDFU image config mishandle a few inputs. A HEX file with a start linear address record is read at the wrong address. A trailing blank line throws instead of reporting corrupted data. A config object that once verified stays marked valid after a later `Create` from a damaged buffer fails. A name CRC mismatch is reported as a version problem. Callers need correct addresses, a clean `ERR_DATA_CORRUPTED`, and a validity flag that matches the last load, and the file tests should check all of this.

In the HEX converter, `START_SEGMENT_ADDRESS` and `START_LINEAR_ADDRESS` records share a branch that sets `l_ExtendedHexLine = true`. Those records only carry an entry point, not an address base, so the following data line is probably placed wrongly. I want them to change nothing about addressing. A file with only start records and no data would also reach the buffer allocation with an empty address dictionary, so I return OK early when `l_AddressDict` is empty. Separately, `CIntelHexLine.Create` calls `p_Line.Substring(1)` without a length check, and an empty line throws. A blank trailing line is easy to produce, so an empty line should give `ERR_DATA_CORRUPTED`.

In `CUDFUImageConfig`, `Create(byte[])` clears the images but leaves `m_IsValid` as it was. If the buffer-based `Create` fails, the object still reports valid from an earlier success, so I reset the flag at the start. The file-config `Create` appended to `m_Images` without clearing, so a second call added to the images from the first; clearing first fixes that. A name CRC mismatch in `Verify` returns `ERR_VERSION_INVALID`, which hides what actually failed. It should be `ERR_DATA_CORRUPTED`, like the other integrity checks.

The file tests should pin this down. A file with a `:04000005…` start linear record, a 4-byte data line at `0x0010` and EOF must read OK, with those bytes at key `0x0010`. Appending a newline must then give `ERR_DATA_CORRUPTED`, not an exception. For the config, I flip a byte in the stored buffer and call `Create` on the same object that earlier verified. It must return `ERR_DATA_CORRUPTED` and `IsValid` must be false. A file config whose images sit in two storages should still create OK.